The mastery line computes the hero's current mastery level with an explicit float cast on the result of GetMasteryLevel. Other parts of the codebase carry the same kind of cast. The cast adds noise and hides intent. The wanted outcome is cleaner, easier-to-read code that behaves exactly as it does today.

In HeroMasteryLine, masteryLevel is the hero's mastery level clamped with Math.Min to the definition's maximum. It falls back to 0f when guiHero.Hero is null. The Hero branch wraps GetMasteryLevel in a float cast, which is probably redundant. The ternary's other operand is 0f and Math.Min takes maximumMasteryLevel as a float, so the float overload is chosen either way. I'm dropping the cast and nothing else. The null check, the clamp and the LevelLabel format stay as they are.

I need to confirm GetMasteryLevel's return type before I do this. If it returns float, removing the cast changes nothing. If it returns an int, the value still widens to float implicitly and the result is the same. A check that the label still reads "level/max", including when Hero is null, would pin this down. The same kind of redundant-cast cleanup is being made in other files, so this is part of that pass.